Several geometry routines in this file build a Point2D or BisectorIntersectPoint2D into a throwaway local variable, then add it to a list or store it in an array on the next line. These temporaries are named things like kousatenTmp, tmpLast and te, carry no meaning, and make short loops harder to read. The same pattern shows up in the strength and rigidity sums elsewhere in the project. I want these spots written without the single-use locals so the code is easier to scan. Behaviour, including the NaN placeholders and the wrap-around pairing, must stay exactly as it is.

Today, when exactly two bisectors are inside, the intersection code builds a BisectorIntersectPoint2D from nibuntenlist[insideIndexes[0]].Intersect(nibuntenlist[insideIndexes[1]]) into kousatenTmp and then adds it to kousatenlist. When more than two are inside, a loop pairs each index with the next one and wraps the last back to the first, and each branch assigns kousatenTmp before adding it. Further down, hutoisenTen is filled from hutoisen[i].x(0) and y(0) through tmpLast. The temp[i] branches for vertical and horizontal segments go through a local te: a Point2D with NaN in y when x(1) equals x(2), or NaN in x when y(1) equals y(2). None of these locals is read again after that one use.

The fix is to pass each constructed object straight to Add or to the array assignment. I considered a helper to merge the two loop branches, for example computing the next index with a modulo. But the task is a readability cleanup, and keeping the explicit last-to-first branch keeps the wrap-around easy to see beside its comment. So I only inline. The argument order of Intersect stays the same, and the setx/sety calls that follow the temp[i] assignments stay where they are. Nothing about evaluation order changes, because each temporary was used right after it was made.

There are a few edge cases to keep in mind. If insideIndexes has fewer than two entries, neither branch runs, and that stays true. The NaN placement in temp[i] has to be kept exactly, because the comment above says an unchanged entry keeps NaN in both coordinates and later code probably tells these cases apart by which coordinate is NaN. In the hutoisenTen loop the blank line after the Add is harmless.

The same pattern in other files, such as the Strength_gen, ModifiedStrength_sen and ModifiedRigidity_sen sums and the repeated midPoints entry, gets the same treatment so the style is consistent. For the midPoints case, the same object is still added twice. A test should pin the intersection count, one for a pair and one per index for three or more with the wrap-around pair, plus the NaN layout of temp and the values in hutoisenTen.